Under Mono, restoring the main window from the tray does not fully work. This affects double-clicking the tray icon, a left press on it, the tray menu's open item, and the new-message form. The window is set to Normal, but the Resize handling that should follow the restore does not run until something else happens. The window should come back reliably on Linux, as it already does on Windows.

Every tray restore path ends the same way. It sets Me.WindowState (or frmMain.WindowState from the new-message form) to Normal, or to whatever the earlier state was, and then returns. On Windows, Resize fires straight away, so the restore work hooked to it runs. Under Mono the Resize after a restore set here only arrives if WindowState is read back before the window manager restores the window. So the handler does not see the change until something else happens, and the window stays half-restored.

The smallest fix is to read WindowState into a local straight after the assignment, in each place that sets it. That covers PvNotifyIcon_DoubleClick, the left-button branch of PvNotifyIcon_MouseDown, the 開くOToolStripMenuItem3 click handler and the frmNewMessage path. Each read needs a comment, because it looks like dead code and someone could remove it.

A test should iconify the window through the window manager, not by setting WindowState, because reading the state there would mask the bug. It should restore through the menu item twice and check that NotifyBack rebuilt the tree. The recreated window must not run Load a second time, which probably needs a guard in Load.